The page layout code places a word on the current line in two places: inside the token loop when a word token ends, and once more after the loop for the last pending word. Both copies prefix pending tabs as "\t" and the link mark "\a", take any pending \b or \g offset off the running width, and then either append the word or wrap it to a new line. They have to stay identical, and any fix to one is easy to miss in the other. I want this logic in one place, with no change to how pages lay out.

Right now the Token.Word case and the trailing-word block after the loop run the same steps. Each saves the word, rebuilds it with one "\t" per pending space and an "\a" when link is not -1, and resets spaces to 0. It then subtracts a pending offset from lineWidth once and clears it to -1. Finally it compares lineWidth plus font.TextWidth of the rebuilt word against width. If the word overflows, FlushLine starts a new line with it and lineWidth takes the value FlushLine returns. If not, AppendWord adds it and lineWidth grows by its result. The only real difference is the width handed to AppendWord: wordWidth in the loop, finalWidth at the end. The two copies already differ in their comments, since only the loop copy has any, which shows how easily they drift apart.

I'll move the shared steps into one private method. It takes line, word, lineWidth, spaces and offset by ref, because the callers keep reading all of them afterwards. The loop reads word in AddLink's font.TextWidth(word). The tail reads word for finalWidth, and reads lineWidth for AddLink. Link is passed by value because the method only tests it. The measured width comes in as a parameter, so each caller keeps its own value. The method returns whether the word wrapped, so the callers keep their flags. I could return the new lineWidth instead and keep the wrap flag as an out parameter. A bool return is simpler, since the wrap flag is what both callers assign straight away.

There is one subtle point. In the loop, wrapped used to be set only to true when a word overflowed; the non-wrapping branch never touched it. Now every word assigns it, so a word that fits sets it to false. I need to check where wrapped is declared and whether it is reset between tokens. If it is set just before the switch or reset elsewhere, nothing changes. If an earlier true was meant to carry over to a later word, this would change AddLink's input, and I'd have to deal with that. The tail is fine either way, because finalWrapped starts as false.

Tests should compare page output before and after the change for several cases. These include text with pending tabs before a word, words inside a link, a \b or \g offset just before a word, a word that exactly fills the width, and one that overflows by a single unit. Both paths should be covered: a wrap in the middle of the text and a wrap on the final word. The test should also check that the start index returned for a word that overflows the page stays the same.